Sound effects play quieter than requested whenever the sound source's volume is below full. Also, after a round ends and the lobby comes back, the lobby music sometimes stays silent. Effects should play at the intended level, and the lobby music should resume every time.

In the one-shot path I pass vol * _audioSource.volume to PlayOneShot. PlayOneShot already scales its volume argument by the source volume, so the source volume is applied twice. A request of 0.5 with a source at 0.8 ends up at 0.32 instead of the 0.4 the comment promises. Passing vol straight through gives the intended result, and the comment should say that PlayOneShot does the scaling. A test could check that the effective level equals vol times the source volume.

The music routine returns early whenever the requested clip is the one already assigned to musicSource. That guard exists so that returning to the lobby does not restart or refade music that is already playing. But if the music was stopped during a round and the clip stayed assigned, the same check probably blocks the restart, and the lobby stays silent. I could clear the clip wherever the music stops, but I'm not sure of every place that happens. Also requiring musicSource.isPlaying in the guard is more local and keeps the no-refade behaviour for music that is still playing. Paused music counts as not playing, so it would start over, which seems acceptable. The round test that plays two games back to back should assert that the music source is playing once the lobby returns.